When the eye tracker's microsecond clock has been running for a long time, the One Euro head-position filter stops tracking head motion and the Signals chart drops gaze-origin samples. Both should behave as they do on a fresh clock, however long the tracker has run.

Today `OneEuroFilter.Step` takes its timestamp as a float and keeps `lastTimestamp` as a float. `StereoDisplayHandler` passes microseconds divided by 1e6f. At a clock of about 10^12 µs, which is about 10^6 s, a float can only resolve steps of about 1/16 s. Two samples 1/60 s apart can therefore land on the same float, so `elapsed` comes out as zero. The `elapsed <= 0` guard then returns `xPrev`, and the filter freezes. `SignalsSceneHandler` has the same problem: its float `time` and `lastTime` make the 1/30 s spacing check skip samples that should be charted.

I will carry timestamps as double: the `Step` parameter, `lastTimestamp`, and the divisions by 1e6 done in double. `Step` still works in seconds, so callers keep the same unit. The difference is small, so casting `elapsed` back to float is fine for the alpha math. Other callers of `Step` still need a look. Tests should cover two stereo samples 1/60 s apart near 10^12 µs moving the camera, and five gaze samples 40 ms apart each being charted.